The test class picks a free loopback URL in two separate places. StartServer does it when no URL is given, and the redirect-to-itself test does it inline, with the same listener-probe code written out each time. I want one shared way to get a free local URL so the tests stay consistent and any later fix is made in one place.

Today StartServer checks whether url is null. If it is, it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds an "http://127.0.0.1:port/" string and stops the listener. The self-redirect test needs a URL before calling StartServer, because it passes the same address as both redirect and url. So it repeats those four lines to get its self value. The two copies could drift, for example if the trailing slash or the host changes in one and not the other. The server would then be reached at a different address than the test asserts against.

I'll move the probe into a private static helper that returns the URL string. StartServer will fall back to it with the null-coalescing operator, and the test will call it directly. I'm not changing the probe itself, so it still has the small window where the freed port could be taken before Server binds to it. Behaviour should be the same: the existing test, which expects an AggregateException wrapping a WebException when the server redirects to itself, should still pass unchanged.